The tournament lobby has no shared images or layout sizes. Its cards need to show the game-type badges (sit-and-go, late registration, re-entry, bounty, double-up), the cup, player-count and clock icons, and the running and announced status icons. Its filter buttons and list rows also need fixed sizes. Today only the card, button and popup assets are defined centrally, so the tournament views and their converters would have to hard-code asset names and sizes. The tournament lobby should draw these from the same central place, sized consistently for the device's screen the way the cash lobby already is.

The shared class `AnimationCLS` already holds the app's common visuals as static fields. Image sources are assigned from bare asset names, which become file image sources through implicit conversion. Pixel sizes are turned into device units through `App.ConvertWidthPixelsToDp` and `App.ConvertHeightPixelsToDp`, as with `CardWidth` and `CardHeight`. Nothing there covers the tournament lobby yet. The new late-registration converter needs an image to return for a tournament that still takes late registrations, and the lobby's cards and filter bar need their icons and row heights from somewhere.

I will extend this class instead of putting asset names and sizes into the XAML or the converters. That keeps one place to change an icon and matches how the other screens resolve their assets. Most sizes follow the existing pattern: they are pre-converted doubles for widths and heights, plus `GridLength` values for the list and table rows. Three values are different: the filter image, the cup and the status image. XAML feeds these through a value converter that applies the display factor itself, so they stay raw design units. I will note this on them so nobody converts them twice.

There are some edge cases. The asset names mix casing and prefixes, for example "IconSNG", "icon_late_reg" and "icn_user". Each one has to match a real resource on every platform, or the image silently renders blank, so I still need to check them against the resource folders. The converted fields are computed in static initializers. They therefore depend on the screen metrics being set before the class is first touched. That constraint already applies to the existing card sizes, so it is probably met, but it is worth keeping in mind.

The tournament lobby views and the late-registration converter consume these fields. A test should pin down a few things. The late-registration converter should return the late-reg image only for a true boolean and null otherwise. The tournament lobby, reached from the cash lobby menu, should render its list with the status icon and filter tabs without failing on a missing resource.